Rate-type handling disagrees across the code. Axis unit selection and the conversion of rate values into per-gram, per-cm, per-cm² or per-cm³ display values decide the category by comparing the rate type against group bounds. Each place uses its own set of bound names, so a rate type near the end of a group can fall into the wrong category in one place and the right one in another. It then shows the wrong unit or divides by the wrong quantity. Every place that does this classification should split the rate types into mass, length, area and volume groups the same way.

Here the rate type is classified by ordered comparisons. In the axis unit mapping, capacity and energy rate axes take the CapRate or EngRate unit when `rateType <= Step.RateType.GramMult5`, the length units when it is at or below `LengthMult5`, the square units when at or below `SquareMult5`, and the cube units otherwise. The two value-conversion routines follow the same pattern, with `CubMult5` as the final bound. They divide by battery mass (default 0.001 g), length, area or volume (default 1), then convert from mAhg, mAhcm, mAhcm2 or mAhcm3 into the display unit.

The trouble is that each group's upper bound is a specific enum member, and different files picked different members. Elsewhere the same classification is bounded by `W所有`, `L所有`, `LW所有` and `V所有`, and in another place by `g_AhPerg`, `cm_AhPercm`, `cm2_AhPercm2` and `cm3_AhPercm3`. Because all of this relies on the declaration order of `Step.RateType`, a mismatch in which member counts as the last of a group probably makes one file treat a mode as mass-based while another treats it as length-based. The user would then see a unit label that doesn't match the divisor used for the value.

I plan to make every site use one shared set of bounds: `MultCapRateModeF` as the last mass mode, then `SpecificCapLengthRateMode`, `SpecificCapSquareRateMode` and `SpecificCapCubeRateMode`. The two other places that classify rate types need the same substitution so they all agree. One of their comments describes the mass group as ending at `W所有` and the volume group at `V所有`, so that comment needs rewording too. Before I rely on these names, I still need to check the actual order of the `Step.RateType` declaration and confirm that each of the four really is the last member of its group. Otherwise the comparisons would just move the misclassification somewhere else.

The code suggests other designs, such as a single helper that maps a rate type to a category, or an explicit switch over every member. A helper would remove the duplication, and I may add one later. For now, I'd rather keep the existing ordered-comparison style in all three places, because it keeps the edit mechanical and easy to review, and it doesn't change behaviour for modes that were already classified correctly.

Boundaries are where this can go wrong. The mass bound sits before the length bound, which sits before the square bound, so the ascending chain only works if the enum order matches that. In the axis mapping, anything past the square bound gets cube units, including values past the cube bound. In the conversion routines, a value past the cube bound skips all four branches and goes to whatever handling follows; I leave that path alone. The default mass of 0.001 g and the default of 1 for length, area and volume stay as they are, and so do the unit indices for each branch.

A test should go through every `RateType` member and check that the axis unit, the display-value conversion and the mass-unit conversion in the other files all put it in the same category. The members at each bound and the first member after each bound deserve particular attention. For a fixed value and battery mass, the converted number should match division by the expected quantity in the expected base unit.